The temperature display code reads badly because its working variables have meaningless names. The Celsius string is called str2, the parsed value is f, and the Fahrenheit result is num3. Anyone tracing how the nibble-coded temperature becomes the two labels has to keep mapping these names back to what they hold. I want the variables in this temperature block renamed so each one says what it holds. The screen must behave exactly as before: the same parsing, the same conversion and formatting, the same offline dashes, and the same separator handling in both labels.

In the temperature block, the code builds a decimal string from the nibbles of Temp_State[0] and Temp_State[1]. It inserts the current culture's NumberDecimalSeparator so that float.Parse, which uses the current culture, can read it. It then converts the parsed value to Fahrenheit with 1.8 * value + 32, appends "'C" to the Celsius string, and, when the unit is ONLINE, writes both labels, swapping the culture separator back to ".". The one string variable is used twice over: first as the text that gets parsed, then as the Celsius label text with the suffix on it. Its name, str2, tells you neither role. f and num3 are no better. The comments already explain the logic, but the names fight them.

I rename str2 to celsiusText, f to celsius and num3 to fahrenheit. I keep one string variable rather than splitting it into a parse string and a label string. Splitting would be a small restructure, and this work should be a pure rename with no chance of changing the order of parse, suffix and replace. celsiusText fits both uses, because the string is Celsius text before and after the suffix. The variable named result, which holds the high nibble, also reads poorly, but I leave it alone for now. I also leave the odd indentation of the lines after the Fahrenheit calculation. Touching either would widen the change for little gain.

The same cleanup is going through other files, where generic error-status bytes become errCode and return codes become result. So this is one of several sibling edits, and each must stay behaviour-neutral. I check that every use of str2 in this block now uses the new name, including the empty initializer above the out-of-range comment, since a missed use would either fail to compile or quietly bind to something else. A test should fix the label output for a sample reading such as 45.7: under both a dot culture and a comma culture, the labels must show "45.7'C" and "114.3'F". When offline, only dashes should appear.